The tap handlers on our gimmick and item components use a misspelled public method name, "Cleck", and the doc comments repeat it. This makes the code harder to search and read. The entry point should be spelled "Click" everywhere, and tap, drop, hint and clear behaviour should stay exactly as it is.

Right now TapGimmick.Cleck calls GM's UIOpenState and plays the "Gimmick" animation. Its summary and the comment about pairing UIOpenState with UIOpenStateEnd both use the misspelling. The same name is the public entry point on UIClear, ClearItem, Item and BarrageGimmick. The callers depend on it: PlayerInventory's raycast dispatch and inventory add, DropArea's clear and miss branches, BarrageGimmick forwarding to its tapGimmick, and StageSettingManager calling uiClear.

A plain rename across all of these is the cleanest fix. Keeping Cleck as a forwarding alias would leave the typo on the public surface. The compiler will catch any C# caller I miss. It will not catch a Unity button OnClick or any other serialized event bound by method name, so scenes and prefabs still need a look and may need rebinding. To test it, tap each gimmick type, drop both correct and wrong items, and run the hint-clear path. Each should still play its animation and pair UIOpenState with UIOpenStateEnd as before.